When a whole-order discount or bargain is applied to an order that has no promotions yet, the till fails because the code adds to a Promotions list that is null. A percentage discount also records the wrong DiscountAmount: entering 85 on an amount of 200.00 stores 170.00, which is the price still payable, not the 30.00 taken off. Discounts and bargains should apply cleanly to fresh orders, and the amount recorded should be the amount knocked off.

In both the order-discount and the bargain paths, the else branch runs exactly when orderObject.Promotions has been found to be null. It then calls PromotionUtils.NewPromotion and straight away calls orderObject.Promotions.Add, which can only throw. The simplest fix is to give the order a new List<PromotionOrder> in that branch before creating and adding the promotion. Guarding the whole block with a null-coalescing initialisation would also work, but the branch already separates the null case, so creating the list right there keeps the logic local. I'll update the comment to say the branch creates the list first.

The discount figure is wrong too. DiscountRate is the percent divided by 100 and rounded to two places, so 85 becomes 0.85. DiscountAmount is then Amount times the rate, which gives the part that is kept, not the part taken off. It should be Amount minus Amount times the rate, rounded to two places, so 200.00 gives 30.00. The form that builds the "店铺活动-整单折扣" promotion uses the same formula and needs the same correction, with its comment example changed from 160.00 to 40.00. The existing PayForm test already checks a 0.80 rate and a receivable of 8.00. It should also assert that DiscountAmount is 2.00, which pins down the new meaning. Whether other code that reads DiscountAmount expected the old value still needs a look.